When the local human player is sent into a defensive last-chance tackle, nothing guarantees that the tackle QTE action starts or that a successful tackle hands the ball to his team. The tests should cover this scenario: the tackle phase must begin the tackle QTE while the opponent still holds the ball, and the tackle event must flip possession to the player's team.

The action tests' setup registers only the TutorialShoot and RegularShoot handlers on actions. It records whichever action begins in began, then starts the simulation. The existing tests cover the main player's shooting attack. Nothing exercises the opposite case, where the player's team is defending. I want to run a PlayLastChanceCommand for the local human player with the Defense category and the tackle phase. Then I check that its bind begins TackleQTE, and that GameEvent.Tackle moves BallPossession from Team2 to Team1. For that to work, the setup also has to register TackleQTE via TackleQTE.Create() under StaticConf.ActionHandlers.TackleQTE. Otherwise the action has nothing to start and began never records it. I'm adding it in setup next to the other handlers rather than inside this one test, so every test sees the same action set.

The test should pin down three things. First, began equals the TackleQTE id after Play(). Second, possession is still Team2 before the event fires, because a tackle is made by the team without the ball. Third, possession becomes Team1 after the event. I'm assuming Team1 is the local player's team and Team2 starts the phase with the ball. That matches the existing shooting test, where a save leaves Team2 in possession, but it is probably worth confirming against how PlayLastChanceCommand assigns possession for a defensive phase.